In the SearchLogs code, a few spots read awkwardly. One exception variable is named `sg`, which is unclear. Some values go into a temporary local only to be assigned or returned on the next line. I'd like these spots tidied so the code is easier to read and review, with no change in behaviour.

In the directory-selection handler, the catch block names its exception `sg` and passes `sg.ToString()` to `MessageBox.Show` with `Resources.ErrorMsgTitle`. That name says nothing, so I'm renaming it to the conventional `ex`. In the filter-extension handler, the code checks that `cb.SelectedItem.ToString()` is not null or empty. It then copies that same value into a local `selectedItem` and assigns it to `this.selectedFilterExtension`. I'll assign `cb.SelectedItem.ToString()` straight to the field. The method is called twice either way, as before, so nothing changes in behaviour.

Related files get the same treatment. `AddReferencedAssemblies` sets `assysStr` to empty and then overwrites it immediately. The search-word matcher stores its regex result in `result` only to return it. Both can return or initialise directly. I don't plan to restructure anything further. No new test is really needed, but existing behaviour around the error message box and the filter selection should stay the same.